The day entry control in the time tracking screen does not always expand to the right height. When a user opens the drop-down to see the day's entries, the control can come out shorter than the list, cutting rows off or showing nothing. Expanding should always make room for every row of the day, no matter how often it is collapsed and reopened.

Right now RefreshDia works out the list height as the sum of the row heights and writes it to pgeral.Height. The constructor and bDrop_Click then read pgeral.Height back when expanding, setting this.Height to pdia.Height plus that value. The trouble is that pgeral is a child control. Once the control has been shrunk to pdia.Height, WinForms layout probably resizes pgeral along with it, through docking or anchoring, which still needs a look. So the value read back on expand is no longer the computed height. That fits the symptom of rows going missing after a collapse.

I keep the computed height in a private field, _alturaLista, set in RefreshDia next to pgeral.Height. Both the constructor and bDrop_Click use the field instead of the panel's current size. Reworking the panel's layout is riskier and also affects how the panel sits inside the control. An empty day still gives 0, so expanding leaves just pdia.Height. A test should take a day with three rows of 30, collapse and expand it more than once, and check the height is pdia.Height + 90 each time.